Two problems show up in the graphical twisted-pair report. The overall margin printed on each page never shows a positive value. Even when every test passes with room to spare, the page reads 0 instead of the smallest margin actually measured. Also, a certification record that has no twisted-pair result still produces a page, and that page is blank. It also uses up a page number, so later pages are numbered wrongly. The overall margin should be the smallest margin on the page, and records with no twisted-pair data should be left out entirely.

In the fetch handler, `overallMargin` starts at 0 and the tests after insertion loss only ever lower it. Any margin above zero can never replace that starting value, so positive results are hidden behind 0. I want the first test that has a row to set the value and later tests to lower it. So I start at `double.MaxValue`. When filling `OverallMargin`, I map a value still equal to `double.MaxValue` back to 0. That keeps the existing rule that a page with no test rows shows 0. The value still passes through `AppFunction.RoundupData` so it matches the rounded margins printed on the page.

The second problem is the else branch that runs when there is no twisted-pair row. It just returns while EOF is still false, so the report emits a record with none of the fields assigned. Setting EOF to true there would end the whole report early, which is wrong when more records follow. Instead I skip the record in place. I give back the page count taken for this call, because `PageCount` is incremented on every call. Then I call `rptTpGraphical_FetchData` again so that call supplies the next record, or ends the report. The recursive call increments the count itself, so the decrement is needed for the numbering to stay contiguous. The recursion goes one level deeper for each consecutive empty record. That is probably acceptable for normal data sets, but long runs of such records would nest deeply.

Tests should pin down four things. A page where every margin is positive should show the smallest one. A page with no test rows should show 0. A record with no twisted-pair row should produce no page. Page numbers should stay sequential when such records sit between real ones or at the end.